The model link server has several failure paths that nothing checks. A client that sends garbage before a valid frame should still be served. When an expert or follower disconnects, its socket should be fully released, not left half-closed, and its Python model process should end. If the model script exits before connecting back, the client's link should close rather than hang. If model preparation fails (a bad version reply, no Python, or a Python that fails), the manager should report an initialisation error and not leave a version marker behind. These paths need regression coverage so the behaviour is not lost.

The suite already covers the happy path: `Ready()` waits up to 180 seconds for the manager to be initialised or in error, and tests connect on 57812 (expert) and 57813 (follower), send an `INITIALISE` frame and check the reply. What it never checks is what happens when things go wrong. I want to pin the server's robustness against the failure cases that would otherwise surface as leaked processes, hung clients or a stale cache. No production code changes here, so these are purely tests.

For malformed input I prefix the valid `INITIALISE` frame with junk pieces separated by `|`. One of them is an encoded-looking chunk that is not a real frame. Both links should still answer `INITIALISED` with `PythonModels.getModel(6)`. I record `ModelProcesses()` while both links are open and then dispose the clients. A count alone is too weak, because sockets can linger in CLOSE_WAIT when the server never closes its end. So I also scan `/proc/net/tcp` for either port in hex with state 08, and I wait with `ModelFixture.WaitFor` for up to 10 seconds until the process count drops and no such line remains. This only works on Linux, which fits the fixture already using `/bin` paths.

For a Python that exits before connecting back, I overwrite `model_loader.min.py` in the data folder with a script that reads one line of stdin and quits. I connect an expert and expect `Receive` to return null, meaning the server closed the link instead of waiting forever. I restore the script in a `finally`, because every later test depends on it.

Preparation failure is harder to provoke from outside. The manager keeps its service address in the private `_url` field, so I swap it through reflection. I use two replies that already exist: one that is JSON without a version, and one that is not JSON at all. Then I put back the real address and set PATH to an empty `bin` under the fixture home, so no python can be found. Last, I symlink `/bin/false` in as `python`, which gives a Python that runs but fails. After each `Reset()`, the shared `ResetFails` helper waits up to 60 seconds and asserts `InitialiseError` and that no `pversion.txt` exists. That last check matters: a version file written before a failed setup would make the next start skip preparation.

The edge cases are mostly cleanup. `_url` and PATH go back in a `finally`, and then a final `Reset()` and `Ready()` bring the shared manager back to a working state for the other tests. The symlink stays in a folder that is only on PATH during this test, so it should do no harm afterwards, though I still need to check that it does not break a repeated run.